In the in-game theme's spawning logic, the local variable that holds the minimum spacing between flying objects is named as if it were about stars. That misleads anyone reading or tuning the spawn distances. It should carry a name that says what it controls: the distance the frog travels before the next flying object appears. Behaviour should not change.

When the game mode is not Seagull, the code declares a local, tmpStarsDist, and sets it from the frog's distance. In Fly, under 500 gives 6000, under 1200 gives 5000, and otherwise 3500. In Surf it is 6000. All other states leave it at 0. The value is then compared against froggyPos.x minus lastFlyingIngameObjectPos.x. When the gap is exceeded, a random non-visible object is taken from ObjectPool.Instance.FlyingIngameObjectList. So the value has nothing to do with stars. It is the spacing between flying objects, and the "tmp" prefix adds nothing.

I'll rename it to flyingObjectDist, in line with lastFlyingIngameObjectPos and FlyingIngameObjectList. It is a local, so only its declaration, the three Fly assignments, the Surf assignment and the comparison need updating. I'm keeping the thresholds, the strict greater-than comparison, the 0 default and the random offset exactly as they are. No test should see any difference. A quick play-through in Fly and Surf is enough to confirm that the spawn spacing is unchanged.